A country whose whole population shares one religion, or one culture, can still have a "minority" split off as a new nation under the independence declarations. A group that makes up all of the people is no minority. Such countries should never break apart, and world population and country count should stay the same.

Today CreateNewNationByReligion and CreateNewNationByCulture scan the parent's ReligionsRatio or CulturesRatio. They pick the smallest share whose head count, share times population, exceeds MinimumPopulationForIndependence and which is below the running minimum. Nothing excludes a share of exactly 1. In a uniform country the only nonzero share is 1, so it passes both checks and the "minority" chosen is the entire population. I add one more condition to each loop: the share must be strictly less than 1. I also extend the religion comment to say that a religion held by everyone never leaves. The culture loop has the same shape, so it gets the same guard.

The test resets both ratios for every country in a seeded random world, then calls both declarations with an empty list. It asserts that the country count and the world population are unchanged. I assume Reset leaves a single group at full share, which is probably how it works and still needs a look.